The experience bar animation in MenuMediator keeps its next fill value in a local variable called `time`. It is not a time at all, and it sits right next to real timing code (`Time.time`, `expNowTimer`), so readers misread the logic. Please give it a name that says what it holds. The bar's behaviour must stay exactly the same.

In both branches of the exp bar update, the mediator reads the current fill from the view. It then adds 0.02 when the bar is behind the model's ratio, or subtracts 0.05 when the bar is ahead. The result is capped at the target ratio `curFillAmount` and passed to `view.UpdateExpValue`. The local holding that stepped value is named `time`. It sits inside blocks that also reset `expNowTimer = Time.time`, so it looks like a timestamp when it is really a fill fraction. That is the whole problem: the name misleads, and the logic is fine. I'll rename it to `newFillAmount` in both branches. I'm using a local rename, not a helper or a restructured step, so that the comparisons, the step sizes and the capping stay exactly as they are.

This is the same clean-up pass that gives unclear names in the other views clearer ones, such as the shine counter and the level-up view lookup. The `Mathf.Clamp` call here throws away its return value. That still needs its own look and should not be mixed into a pure rename. A test should confirm that the bar still moves up by 0.02 and down by 0.05 per tick, and that it stops exactly at the model ratio in each direction without overshooting.